Offline login only asks whether a user has ever logged in online. It should also require that the user's last online login is recent. Otherwise a device can keep granting offline access long after the account was last checked against the server.

Today the offline flow only checks that a user has a first online login. The test shows this: "chv" is refused with "Please connect to the Internet for your first login", while "nurse" gets in offline after an online login. Each successful login goes into UserLogin with an OnlineLogin flag and a LoginTime. The flags come out as 1 then 0, so the offline login writes its own row. I want a DatabaseHelper query that says whether a user's most recent online login falls inside a recent window. The offline path can then use it as well as the existing first-login check.

The query must look only at rows with OnlineLogin = 1. An offline login must not refresh the window, or the requirement can be dodged forever. The test ages every row by 31 in LoginTime's unit, probably days, which suggests a window of about 30. The test expects true right after the online login and false once the rows are aged. It does not test the exact boundary or an offline row that is newer than the online one. Those cases still need care in the query itself.